The road mesh sometimes renders with stale or broken geometry when it is rebuilt, and the two-colour gradient along a segment picks the wrong second colour. The road should redraw cleanly on every rebuild, and each segment should blend only between genuinely different colours.

When the road is rebuilt, the code assigns new vertices and then triangles onto RoadMeshFilter.mesh without clearing it first. If the new vertex array is shorter than the old one, Unity checks the old triangle indices against the new vertices, which can give out-of-range errors or leftover geometry. Calling Clear() on the mesh before assigning vertices resets that state. This is simpler than carefully ordering the two assignments or making a new Mesh every rebuild, which would likely leak mesh objects.

In the colour loop, color1 appears to hold an HDR-scaled value, since color2 is set to Colors[StartIndex + j] * HDR. The comparison, though, checks color1 against the raw Colors entry. Unless HDR is 1, these match only when the entry is black, so the very first sample probably already counts as "different" and time gets set too early. Scaling the comparison by HDR fixes this. The black-sentinel problem described in the comment is separate and remains. A test should check that a segment whose colour is uniform never gets a color2, and that a mesh which shrinks rebuilds without errors.